Saving a client's rating goes wrong whenever the row carries a field whose name happens to begin with "CA" or "DA", such as a date column. The INSERT targets a column that does not exist. Every field should land in its own RATING column so the save succeeds, for instance when the SIREN of clients without one is found and recorded.

The insert into RATING takes its column list from the parameter names in lstValeurs. It drops the leading "@", except that the short names for previous ratings are expanded. "@CAn" becomes CLI_RATING_ANTERIEURn and "@DAn" becomes DATE_RATING_ANTERIEUREn. The test is only StartsWith("@CA") or StartsWith("@DA"). So an ordinary parameter such as "@DATE_…" or "@CA…" also gets rewritten into a nonsense column name, and the insert fails.

The short forms are always "@CA" or "@DA" plus one character, so I will also require a name length of 4 before expanding. Everything else keeps the plain Substring(1) mapping. I could rename the other parameters instead, but they mirror real column names, and the rule is what is too loose. One limit to note: a two-digit index such as "@CA10" would no longer expand. I still need to check how many previous ratings the code builds. A test should run the SIREN search for clients without one through to a saved rating and confirm the RATING row is written.